The self-test section that covers the gravitic pull and the Voidcaller holes no longer builds. It refers to the gravity wells, the creature presence and the standing-still set as if they were top-level names. It also calls a short distance helper that the test code cannot resolve. Until this is fixed, the whole self-test suite cannot be compiled or run. I want this section to build again against the current layout of the mod code, with every check, threshold and report line working exactly as before, so the pull and hole behaviour stays covered.

This part of the self-test drives two encounters. For the gravitic creature, it snapshots `Gravity.Heard` and waits up to five seconds for it to change. It then takes the last well of kind `Pull`. It checks that the creature is in `Still`, that the ground telegraph is showing, and that the player ends up more than 1 m closer than at the start. It tracks the peak `LastDrift` against `gravitic.speed` and confirms that the well is gone afterwards. The Voidcaller part counts the holes against `voidcaller.count`, rounded. It checks that the nearest hole lies within 3.2 m of the player and that the other holes fall between 0.4 and 1.7 times the spread from the caller. It then checks that the player and a dropped beam are drawn toward the heart, and that the holes vanish once the caller is killed.

The failure is in name resolution, not in logic. `Gravity`, `Presence` and `Still` are written bare, but they probably now live under `RarityMods3`. Inside `namespace PassiveTree` the bare names no longer bind. `RarityMods.On` is a separate class and still resolves, so I leave it alone. The `D(a, b)` calls also no longer resolve to a helper that this partial class can reach. The same sweep is probably needed elsewhere in `SelfTest`, because sibling parts are moving off other shorthands such as `FloatEq`.

I could add a using alias or a `using static` at the top, as another part does for `Halls` and `HallMaps`. A `using static RarityMods3` would pull every member of that class into scope, and that risks clashes with the short helpers `SelfTest` relies on, such as `W`, `F` and `Line`. An alias per nested type works but hides where the type comes from. Writing `RarityMods3.Gravity`, `RarityMods3.Presence` and `RarityMods3.Still` in full is noisier, but it is unambiguous and cannot collide. The enum in the lambdas needs the same qualification, as `RarityMods3.Gravity.Kind.Pull` and `.Hole`. For `D`, I use `Vector3.Distance` directly rather than adding a helper back. Any such helper in one partial file can collide with or drift from another, and `Vector3.Distance` is what `D` presumably computed anyway.

I have to keep the behaviour unchanged. `Vector3.Distance` is symmetric, so argument order does not matter. Every comparison stays as written: `d0 - d1 > 1f`, `< 3.2f`, the 0.4–1.7 spread band, `others - wd > 1f`, `dToHeart < LumShare`, and the `0.0001f` drift floor. The `tag`/`Heard` equality wait has to compare the same static on both sides of the loop, so every reference to `Heard` needs the qualification, including the one for the second hole. `Presence.Of(...)` is null-conditional in the messages and in `HoleNow()`, and that stays as it is.

After the edit I should search the rest of `SelfTest` for any remaining bare `Gravity.`, `Presence.`, `Still.` or `D(` references. Otherwise the build will simply move its error to another file. The new ballista helper file and the halls part are being adjusted in parallel, so the whole suite needs to compile together before any run means anything.

For verification, a clean build is the first gate. After that, running the gravitic and Voidcaller self-tests in the arena should give the same pass lines as before. These are "a pulse was announced", "the player was dragged closer", the hole count matching `voidcaller.count`, the first hole lying under the player, and "with the caller dead its holes vanish" with at least one hole open at the kill. A pass on all of these shows that the qualified names point at the same live state the mod writes to.